Updating a rebar detail gets two things wrong. First, the total partition number on the detail is never filled in. It should report how many bars share the bar's partition and rebar number, so a 3-bar set plus one matching single bar reads 4. Second, when a detail is drawn at a scale other than real size, the segment length texts and the approximate bar length come out scaled as well. They must always show the bar's real dimensions. Schedules and drawings read these values, so today they print wrong quantities and lengths.

When the detail is updated, the parameter sync block contains a call that sets pTotalPartitioNumber to pTotalPartitioNumber.AsInteger(). That writes the parameter's own value back to itself, so it does nothing and the total is never computed. The partition and rebar number strings come from the bar through pBUPartition and pBURebarNumber. The count has to be derived from those: all bars in the document that carry the same pair, with each bar's own quantity included. I plan to use Cs_Filtri.getNumberOfPartitionRebar for this. I'm assuming it counts a set's bars individually and treats an unpartitioned bar as its own group of one. I still need to confirm both points inside that helper.

The length problem comes from ordering. planeChange is scaled by PshowRealDim.AsDouble(), and then the loop over startPointCurves runs. After that loop, lenghtStart is computed from startPointCurves by GetLenghtAproxABC. The loop probably maps those curves through the scaled plane, so the lengths are measured on curves that are already scaled. That would explain why the texts track the display scale. The simplest fix is to compute lenghtStart before the scaling and the loop, while the curves are still in model units. The other option is to divide by the scale afterwards. That is fragile: it depends on the scale being nonzero, and it makes each length depend on display state. lenghtEnd stays where it is. I should check that endPointCurves are not modified in that loop. If they are, the same fix applies to them.

Edge cases follow from this. At a scale of 1 the results must not change. For the partition count, a bar with no partition should still report 1 and not zero or the whole document's unpartitioned total. SetParameterValueIfChanged should keep the update from touching the detail when the count is already right.

Separately, the update routine registers a message filter (msgF) with Windows Forms and never removes it. That can leave keys such as Escape intercepted after the command finishes. I'll remove the filter at the end of that path, and the image-update test should check that Escape still passes through afterwards.

The tests should pin down both outcomes. In the AddAll test, I'll make up a fixed-number layout of 3 bars and give it and edgeOn partition "P" with rebar number "3". The details of lBar, across and up should then report 1, 1 and 4. In the comment-update test, I'll set GUIDE_showRealDim to 0.5 on lBar's detail before triggering the update. Its first two length texts should still read "101" and "31", and GUIDE_RebarLenghtAprox should still equal Cm(131.6). Those are the real values, unaffected by the halved scale.